The match record's day field is named `Day2`, but it holds much more than a day-two flag. The day-two generators write 2, the day-three generator writes 3, the reset loop writes 0, and the court-rotation code writes 1 to 4 alongside `To_Baner`. The name misleads anyone reading or extending the scheduling code. It also clashes with the Norwegian names used everywhere else on the record, such as `BaneNr`, `BaneNavn` and `Kamp_Tid`. Rename the field to `Dag` throughout the project, including comments that refer to it. Every generated schedule must stay exactly the same.

Today this day-two generator fills `KampRekke` one slot at a time. Each block reads the away team from its own reader (`readB2` up to `readB28`), then sets `Day2 = 2`, sets `BaneNr` and `BaneNavn` following the 1, 2, 3, 4 pitch rotation, and advances `K_Tel`. The comments say this covers slots 28 to 54. The other generators work the same way. The day-three one writes 3 and rotates over three pitches. A reset loop clears the field to 0. Three switch-based routines set it equal to `To_Baner`, so it ends up holding 1 to 4.

The problem is the name. `Day2` suggests a boolean or a marker that is only meaningful on day two. In practice it is the day number, and in some places it is just a copy of the court. Someone reading `KampRekke[Teller].Day2 = 3` has to stop and work out what that means. It is also the one English-with-a-digit name on a record whose other members are mostly Norwegian, like `BaneNr`, `BaneNavn`, `Kamp_Tid`, `To_Baner` and `Status1`. `Dag` says what the field holds and fits that convention. I'm not choosing `Day`, which would keep the mixed-language style, and I'm not keeping `Day2` behind an alias property, which would leave two names for one value. A straight rename is the smallest change that removes the confusion.

The mechanics are simple but wide. The field declaration on the match record type has to be renamed first. After that, every assignment in this file, the day-three generator, the reset loop, the random-draw generator, the table-driven three-court generator and the three switch-based court rotators has to follow. Because it is a field rename, the compiler will flag any write or read I miss, which is the main safety net. The comments that mention `Day2` must change as well, including the day-two marker note at the top of this routine, the remark beside slot 42, and the "no case hit keeps its earlier value" notes in the switch routines. Otherwise they will describe a member that no longer exists. I'll keep their wording otherwise intact.

The compiler cannot see string-based references. If anything binds the record by member name, such as grid column mappings, report fields, serialization, or SQL built from property names, it would still say "Day2" and quietly stop matching. That probably needs a look in the display and save paths before I call this done. The same goes for any database column that happens to share the name. Renaming the C# member does not require renaming a table column, and I don't intend to change storage here.

The values themselves must not move. In this file every slot still gets 2, and `BaneNr`/`BaneNavn` stay paired exactly as now. The day-three slots still get 3, the reset still writes 0, and the rotators still copy the court number. The switch routines' odd edge also stays as it is: match numbers beyond the listed cases keep whatever day and court value they already had. The same is true of the capacity note about slot 55 needing 56 entries. None of that is part of this rename.

For testing, a successful build is the first check, since it proves no stale reference remains. Beyond that, I'd want a test that runs the day-two generator and asserts that slots 28 through 54 all have `Dag` equal to 2, with `BaneNr` following the documented rotation. Similar checks for the day-three generator (`Dag` equal to 3) and the reset (`Dag` equal to 0) would pin down that only the name changed. Comparing a full schedule before and after, field by field, would cover the rest.